The AI scripts are cluttered with redundant noise: parentheses around plain values, casts to types a value already has, and a fully qualified `UnityEngine.Random` next to plain `Random` in the same class. This makes them harder to read and review. Tidy these spots so each reads as plainly as possible, with no change in how vehicles turn, wait or pick destinations.

In VehiclesAi the yaw reset wraps `transform.eulerAngles.y` in needless parentheses. The patrol-point wait casts `UnityEngine.Random.Range` to float before passing it to `Invoke`. `SelectFirstDest` casts `Random.Range(0, AllDestinations.Length)` to int. All three are no-ops. Both `Random.Range` calls take int arguments: the comment notes the int overload excludes its max, and `Length` is an int. So they return int. The int index needs no cast, and the int delay converts to float implicitly when handed to `Invoke`. The wait stays at 2, 3 or 4 seconds for a 2-to-5 range.

Dropping the `UnityEngine.` prefix is fine here. `SelectFirstDest` already calls plain `Random` in this class, so it must already resolve to Unity's, with no clash against `System.Random`. The other scripts with the same clutter get the same treatment, and each needs the same check that plain `Random` means Unity's there. One example is EnemypetrolAI's patrol delay and walk-speed coin flip. The aim is only to strip noise, not to change behaviour, so I keep float or int ranges as they are. A quick play check should show the same upright turning, the same whole-second waits and the same destination picks.